The VR cache and view-control states describe their update behaviour and their downsize and supersampling levels with vague, inconsistent names. Examples are Synchronous, NotBatched, Asynchronous, Swap and MultiResolution, and L1/L2/L3 or Full/None for downsizing. Each state should say plainly whether its value holds only at the exact resolution or at that resolution and higher. Levels should be named by what they do to the volume, so the mappings can be read and checked.

MipAdaptiveDownsizeLevel hands UpdateType.Synchronous to its base and maps Full to DownsizeLevel.L1, Medium to L2, and any other resolution to L3. Its comment has to explain what those opaque level names mean. Sibling states carry the same idea under several labels: NotBatched in SvrAdaptiveDownsizeLevel and DerivedSuperSampling, Asynchronous in the rendered images, Swap and MultiResolution in the view-control states. The framework seems to be moving to two update types whose names state the validity rule, ValidOnlyAtExactResolution and ValidAtExactResolutionOrHigher. The level enums are moving to names that describe volume size. A downsize level is worked out per resolution and is probably wrong when reused at another one, so I give this state ValidOnlyAtExactResolution. The rendered images take the "or higher" variant. Full becomes FullVolume, Medium becomes OneEighthVolume, and the fallback branch, which covers Minimum and anything else, becomes OneSixtyFourthVolume. The resolution-to-level logic stays as it is, and so does the comment saying the mapping always succeeds and ignores the aborter and freshStart.

I only rename; I don't take the chance to rework the mapping. Every user of the old enum members has to move with it. That includes the SVR state (None and ExtremelyDownsizeVolumeAndGradients), the hard-coded DownsizeLevel.Full used for saves and captures, and the SuperSamplingLevel renames to Off, Low and High. Tests should check that each resolution returns the expected named level and that each state reports its new update type.